Some names in the turn and scoring code are misleading. The locals that hold the final high and low scores are named as if they were teams, and the seconds-per-point property on the current turn is misspelled "Pre". We want clear, correct names with no change in behaviour.

At the end of the game, `BaseTurnController` reads the first two teams from `FaceOffGame.Instance.Teams` and picks the higher and lower `Score` with a `>` comparison. It passes them to `AnalyticsUtil.TrackFinishGame`, higher first. The locals are called `highScoreTeam` and `lowScoreTeam`, but they are floats holding scores, not team objects. I'm renaming them to `winningScore` and `losingScore` to match what they hold and how the analytics call uses them. I'm not changing the logic and not switching to passing the teams themselves, since the call takes two floats. On a tie, both values are equal and "winning" is only nominal. The existing comment already covers that case, so I'm leaving it in place.

The second fix is the `SecRemainingPrePoint` property on the current turn, which should read `SecRemainingPerPoint`. Renaming it means updating every reference, including `JobTests`. That test computes the expected score as `remaining / SecRemainingPerPoint + 1` and compares it with `Results/Score`. It should still pass unchanged in meaning, which confirms that the property rename is behaviour-neutral.